The Button, POV and Axis classes that describe a joystick's controls each carry an Offset field. It is filled from the DirectInput device object when a joystick is enumerated, and nothing in this file appears to read it. This is dead state that makes the model look more complex than it is. The per-control classes should hold only what the code actually uses: the name and the previous state.

When a joystick is enumerated, each device object is turned into a Button, POV or Axis. The code copies its Name, records a PreviousState from the current joystick state, and also copies deviceObject.Offset into an Offset field. Buttons and POVs are stored by their ObjectId.InstanceNumber, and axes by axisName. Their states are read from the Buttons and PointOfViewControllers arrays through running indices and from AxisPosition. None of that lookup goes through Offset, so in this file the field is written and never read. I want to drop the field from all three classes, along with the three assignments that set it.

The alternative is to start using Offset for state lookup, perhaps with buffered data. That would change behaviour, and nothing here needs it. Because the fields are public, I still need to search the rest of the project for any reader of .Offset on these types before deleting them. If one exists, it breaks at compile time rather than silently. The change has no runtime effect. A build plus a check that enumeration still fills Name and PreviousState for every button, hat and axis is enough.